The device view no longer builds against the current core library. The change-type values it uses for diff results (Unchg, Empt, Insr, Delt) no longer match what the library provides, and its calls that reset custom messages use argument names that probably no longer fit. The view needs to compile again and behave as before. The diff summary should still skip unchanged and empty fields and count additions, removals and other changes. Filters and conversions on change events should keep working. Resetting custom messages should keep the same move-on and inbound-reset behaviour at each call site.

Today the diff summary loop skips entries whose ChangeType is Unchg or Empt. It counts Insr as added and Delt as removed, and counts everything else as changed. FilterByChangeTypeAdded, ConvertAddToDelete and FilterByNoChange test or set Insr, Delt and Unchg. Three call sites pass moveToNextMessage and resetInboundMessage to _deviceUiParams.ResetCustomMessages as named arguments. The other message viewers are also being moved to ChangeType.None, Added, Deleted and SegmentIndex, so this file is not the only one still on the old names.

The mapping is mostly direct: Unchg becomes None, Insr becomes Added, Delt becomes Deleted. There is no member for an empty field. Instead I test string.IsNullOrEmpty on change.CurrentValue, which also covers a null value. One other viewer filters on CurrentValue.Length > 0, and that would throw on null. For ResetCustomMessages I pass the flags positionally rather than by name, because the parameter names probably changed. That only works if the declaration still puts the move-to-next flag first and the inbound-reset flag second. I need to check this against the current declaration, or the calls at lines 240, 547 and 835 will silently swap meanings.

Two edge cases need a look. First, a deleted entry may carry an empty CurrentValue, because the value no longer exists in the current message. If so, the empty-value skip would run before the Deleted check and that entry would not count as removed, which is a change from counting on Delt. I need to look at what the diff engine puts in CurrentValue for deletions before I trust the count. Second, SegmentIndex entries now fall into the changed bucket. The colour tagger excludes them, so I should decide whether the summary should count them.

Elsewhere, other projects are being moved to renamed members in the same sweep, so the full solution has to build, not just this file. A test should cover a few things. It should check the added, removed and changed counts for a diff that mixes None, Added, Deleted, an empty-value entry and a deletion, with deletions counted as removed. It should check that ConvertAddToDelete turns Added into Deleted and that FilterByNoChange matches only None. It should also confirm that DoResetCustomMessage and the OutViewer handler still both move on, and that only the former resets the inbound message.